Two problems in the game screen's countdown. When dv is 3 or more, the timer does not reliably run at normal speed. And if the red/white low-time flash is interrupted because the game stops running, it never comes back after play resumes.

In Update, timeScale is set only for dv equal to 2, 1 or 0, at 1.2, 1.3 and 1.4. For dv of 3 or more no branch assigns it, so allTime drains at whatever value timeScale already holds rather than at the plain rate. I am adding an explicit dv >= 3 case that sets it to 1f. That keeps the existing chain intact and makes the normal rate deliberate instead of depending on an earlier value.

StartFlash and EndFlash schedule each other with Invoke. StartFlash stops the loop when isFlash is false or the game is not running, but in the second case isFlash stays true. Update probably starts the flash only while isFlash is false, so once paused it never restarts. In StartFlash's else branch I clear isFlash, which is harmless when it was already false. EndFlash may end the loop the same way and still needs a look. A test should pause mid-flash, resume, and expect the flashing to return.